When `RecreateChartData` in this chart view model receives an empty frequency span, it throws: the span passes the null guard and then fails when it reads the first element to build the visible frequency range. An empty list should leave the chart as it is, with no crash.

Today `RecreateChartData` only guards against `frequenciesHz == null`. A `ReadOnlySpan<long>` of length zero gets past that check. Further down, the method builds a `DoubleRange` from `frequenciesHz[0]` and `frequenciesHz[frequenciesHz.Length - 1]`. An empty span therefore throws on the first index, and an existing comment already points at this. The fix I want is to widen the early return so that an empty span also returns at once, and to drop the comment that warns about the crash. I'm guarding at the top of the method rather than just before the range is built, because the method should stop before it changes anything.

Unlike the waterfall and density models, this method needs no step between frequencies. A single frequency is fine here: it gives a range whose start and end are the same. So the bound is `Length == 0`, not `< 2`. A test should pass an empty span, expect no exception, and check that the earlier chart state stays in place. It should also pass a one-element span and confirm it still goes through.